Several scripts build strings by prefixing values that are already strings with string.Empty + ..., for example the player's nickname, the object name passed to Sd_script.StoreLog, the loading text's trailing dot, and the formatted power value on the planet panel. The prefix does nothing useful there, adds noise and suggests a type conversion that isn't happening. I'd like these already-string assignments and log calls simplified so they read plainly, while every displayed text, stored nickname and log entry comes out exactly as it does today.

In net_ma_custom, SetNickName copies InputName.text into NickName and then sets StoreDataForLocalPlayerCs.NickName to string.Empty + NickName. The port lookup and AddThisPlantToAvailabePlanets error paths call Sd_script.StoreLog with string.Empty + name as the first argument. NickName is a string, and name on a component is probably the inherited string name, so prepending an empty string yields the same text. The same pattern appears in GetUserInfo, which appends a dot to the loading label's text, and in loadPlanets, where StaticFunctions.FormatNumber probably already returns a string.

The idiom only earns its place when the operand is not a string. In loadPlanets the players and balls fields are set with string.Empty + PlanetInfo.Players and string.Empty + PlanetInfo.balls. Those are probably numeric, and there the concatenation is the conversion, so I leave them alone. I only touch spots where the right-hand operand is already a string. I'm not rewriting them with ToString() or string.Format, since that would add churn without improving clarity.

The one semantic difference I need to respect is null. In C#, string.Empty + null yields an empty string, while assigning the string directly keeps a null. InputName.text from a UI input field and a component's name are probably never null in practice, and FormatNumber probably never returns null, but I should check FormatNumber's return paths and anything downstream that reads StoreDataForLocalPlayerCs.NickName before assuming this. The NickName field and the PlayerPrefs value are already written without the prefix, so the stored preference is unaffected either way. StoreLog receives the same text for a non-null name.

Nothing else needs changing: the message strings, the ForceQuitApp calls and the PlanetID = -2 fallbacks all stay as they are. A test should pin down that after SetNickName, StoreDataForLocalPlayerCs.NickName equals the input text, and that the power label shows FormatNumber's output unchanged. It should also confirm that the loading text still gains one dot per tick and is reset to "Please Wait..." once it contains "......".